In the open-invoices job list view, when a load returns no rows, the main print button keeps whatever state it had before. After an empty result it can still look enabled even though there is nothing to print. The button should reflect the current result: enabled when rows are loaded, disabled when none are.

Once the load completes, the handler calls MainPage.Instance.PrintButtonEnabled with DomainContext.JobViewInvoiceLists.Count > 0. That call sits inside the block that only runs when rows were loaded, so the expression is effectively always true there. An empty load never reaches it, and the button stays as the previous view or load left it. The fix is to move the call out of that block so it runs after every load and the Count > 0 check actually decides the state. The nearby comment that describes the old behaviour needs to change too. I'm not adding an explicit false call in an else branch, because one call placed after the block covers both outcomes.

The same pattern appears in the sibling job-list views (scheduling, prices, status edits, standards, invoice and price approvals), so they should get the same move. The price-approval view's summary comment also needs updating. I should check whether the error early-return comes before this point; if it does, a failed load probably still leaves the button untouched. A test should load rows, then load an empty result, and assert the button is disabled.